The kind-selection panel in the record viewer does not list the record kinds with check boxes, so users cannot choose which kinds to search. Each kind should appear as its own unticked entry with a copy count of one.

Right now the insertChange helper inside the sprSelect sheet setup never builds anything. It looks up an existing cell whose column-1 tag equals the code and ticks it if that cell is a check box. Nothing ever creates those cells, so the lookup finds nothing and the panel stays empty. The nRowIndex parameter is passed ByRef but is never used, which shows the helper was meant to fill rows. The fix is to have it advance nRowIndex and fill that row itself. Column 1 gets a CheckBoxCellType captioned with Name, tagged with the code and set to False. Column 2 gets 1 as the copy count.

Ticking on insert would pre-select every kind, which is the wrong starting state. Saved choices should be applied after the list is built. I still need to check that the caller adds enough rows before each call, because this helper only moves the index forward. A test should open the panel, tick a single kind such as 바이탈사인지, and confirm the search narrows to it. It should also confirm that a saved choice comes back the next time the viewer opens.